In the Modul component, clicking a booklet link on the "Lehreinheiten" tab does nothing the host can observe. The tab's content ignores the module's `OnStudienmaterialClicked` parameter. A host that needs to react when a student opens a booklet, for example to track access or to open it differently, never hears about the click. Clicking a booklet should raise `OnStudienmaterialClicked` with the clicked lesson unit, and a test should cover this.

Modul builds its tab content with a RenderTreeBuilder. For the Lehreinheiten tab it opens a child component and passes it UseSearchBox = false, CampusRolle and Settings. It does not pass OnStudienmaterialClicked. The child probably already has that callback and fires it when a booklet anchor is clicked, but Modul never wires its own parameter through, so the event dies there. The fix is one more component parameter at sequence 6. It should be an EventCallback created with EventCallback.Factory.Create<StudiumLhModulViewModel>(this, OnStudienmaterialClicked), which keeps Modul as the receiver so rerendering works. I'm relaying the callback rather than handling the click inside Modul because the host owns what a click means. I still need to confirm that the child's parameter name is exactly "OnStudienmaterialClicked", because a wrong string only fails at runtime.

For the test, RenderModul in ModulTests should always bind OnStudienmaterialClicked to a handler that adds to a list, so existing tests keep working. A new fact renders a module with one StudiumLhModulViewModel that has DateiVorhanden set and a VirtualFilePath. It checks that the only tab is "Lehreinheiten [1]", clicks the anchor whose href matches that path, and asserts that the single recorded argument is the same instance. Using Assert.Same proves the original view model travels through unchanged, not a copy.